The FlightLevel self-test in PlayerSelfTest does not work today. The flight check calls camera-rig helpers to read the eye height, the ground beneath it, the orbit target, an allowed clearance lag and the closest approach to the land, but those helpers are not defined anywhere it can reach. It also reads camera and timing values that are probably not exposed under the names it uses. The check should measure how close the flying camera gets to the ground. It should forgive a short dip while the lift catches up with rising land, scaled to how fast camera time runs.

In the flight loop, each frame calls CameraRig.GroundAt and CameraRig.ClearanceRate, multiplies the rate by Time.deltaTime, and passes the result to CameraRig.TightenLand. It passes camera.Azimuth, camera.FocusHeight and window.Speed. None of the CameraRig helpers exist, and the camera properties probably do not either. The controller seems to offer Yaw and Target instead, which still needs a check. The window has no Speed. So the FlightLevel code cannot compile, and the check never runs.

I'll add a small private static CameraRig class nested in PlayerSelfTest, since only this check uses it. GroundAt reads the eye's Unity y, converts the position with SiteFrame.FromUnity, and asks camera.GroundY for the ground at that site x, z. It also returns the orbit target as a site-plane Vector2. A second overload samples the ground a given distance ahead along the facing, flattened to the horizontal. If the camera looks straight down, that vector normalizes to zero, so the sample lands under the eye. That is acceptable.

ClearanceRate is speed times the absolute dot product of the movement with the azimuth direction (sin, cos), divided by the absolute focus height, floored at 1. The floor stops a target near height zero from blowing the rate up. TightenLand keeps the running minimum of height plus the per-frame step. I'll pass camera.Yaw and camera.Target.y at the call site. As the existing comment notes, the movement argument is the displacement since the start of the flight, not the movement this frame, and I keep that as it is. In the window, Speed becomes Elapsed divided by wall-clock seconds, and falls back to 1 while no wall time has passed, so the first frame has no division by zero.

A test should pin down these cases. Movement perpendicular to the azimuth gives a rate of zero. A focus height between -1 and 1 gives the same rate as a focus height of exactly 1. TightenLand never raises tight, and it absorbs a dip no larger than step. GroundAt returns the ground that the camera's GroundY gives at the eye's site x, z.